Several test classes in the Visor.Tests project each carry their own private copy of the same small helper. It runs a query and returns the integer column named "N", or -1 when no row comes back. One copy even returns long instead of int. The duplication should go, so that every test reads a single count or value from the database through one shared place. Behaviour and assertions stay unchanged.

In this plan test class, a private static Valeur opens an mdlDatabase, runs Requete with the parameters, reads GetInt("N") if a row exists or returns -1, and closes. Only one assertion uses it: after MenuSupprimer_Click, the count of 'Lecteur' rows in ElementsPlans with IdPlan > 0 must be 0. At least three other test classes have near-identical copies. One returns long, and some also redefine Clic. Those copies already disagree slightly, which shows how they drift. So I drop the local copy and call Dossier.Valeur, the shared helper the other test classes are moving to at the same time.

I still need to check that the shared helper keeps the same contract: the "N" column, -1 when there is no row, an int result, and the connection closed afterwards. Otherwise the assertion's meaning changes. Assert.Equal(0, …) with an int stays well-typed. Nothing else in this class refers to Valeur, so no other call site breaks. The existing test already covers the behaviour; it just has to keep passing unchanged.